In the consent-terms screen, the "reply later" radio buttons for marketing use and data sharing decide whether they are visible and checked by comparing the stored answer against a bare "5". The yes and no options already use named codes. Because the reply-later code is written out by hand four times, it can drift from the rest of the code and is hard to find when the code changes. I want the reply-later check to use the same named code as the rest of the module. What the screen shows and checks for any stored answer must not change.

Right now the fragment sets the visibility and the checked state of radioButtonNoResponseUse and radioButtonNoResponseShared. Each one tests whether the stored OptInMarketing or OptInDataSharing equals the literal "5" or is empty. Both visibility lines and both Checked lines repeat that literal. A few lines lower, the yes and no buttons test against CHECKED_YES and CHECKED_NO. So the reply-later code is the only answer code in this block still written as a magic string, and these four places would be missed if the code were ever renamed.

I plan to use CHECKED_REPLY_LATER in those four comparisons. It probably already sits next to CHECKED_YES and CHECKED_NO, but I still need to find where it is declared and confirm that it holds exactly "5". If it doesn't, the swap quietly changes which answers show the button. I'm keeping Equals and the separate string.Empty check as they are. The yes and no lines use Contains, and copying that pattern is tempting, but Contains only matches the exact code when the constant is one character long. Equals keeps the meaning exact no matter what the constant holds.

The behaviour has to stay the same for every input. An answer of "5" shows the reply-later button and checks it. An empty answer does the same. Any other value hides it and leaves it unchecked. The comment above says this is deliberate: once yes or no is saved, the answer can't go back to undecided. The Contains lines already make an empty answer match yes and no as well. I'm not touching that here, and I shouldn't build on it either. Calling Equals on the DTO field assumes the field isn't null. That assumption is unchanged, and it's worth checking separately how the DTO gets filled.

Nothing else should need to change unless other places in the module also compare against a bare "5". A quick search is worth doing so the code is used the same way everywhere. Tests should pin, for both the marketing and the sharing fields, that "5" and an empty answer make the reply-later button visible and checked. They should also pin that the yes and no codes hide it and leave it unchecked.